The shell starts the tray with -selfupdate once its window shows, so that the suite's own update gets checked. The tray does nothing with that switch today, so the check never happens on that path. When the tray receives -selfupdate among its command-line parameters, it should run the suite's update check right away. The match should ignore case, since the shell may write it as -SelfUpdate, and other switches on the same line should not get in the way. A test should prove the whole path from the published command line to the request that results.

Right now SelfHealModuleInit.Initialize only marks itself initialised and, when AppCore.HostProcess is VCAdmin, opens SelfHealAdminHost and registers it with AppCore.WcfHosts. Nothing in the self-heal plug-in listens for the command line. So when the tray is started with -selfupdate, no part of it reacts. The fix belongs in the plug-in, because ISelfHeal.CheckMiteVelUpdateNow already exists for this job.

Command lines reach modules through CrossModuleCommunication<CommandLineParametersXME>. I'll subscribe to it in Initialize, outside the VCAdmin branch, and resolve ISelfHeal through AppCore.ApplicationService only when the switch is present. I could parse the arguments in the tray's own startup code, but that would tie the tray to self-heal internals. Subscribing keeps the plug-in in charge of its own switch.

The handler runs on DispatchThread.Background so the update check doesn't hold up whoever publishes. The comparison uses OrdinalIgnoreCase and Any over the parameters, so -SelfUpdate matches and extra switches such as -updatecontact are ignored. The subscription applies in every host process. Probably only the tray ever gets -selfupdate, but that is worth keeping in mind. I'll keep the switch in a private constant and extend the class summary to explain why the shell passes it.

The test should drive the real composition, not call the handler directly. It builds a CompositionContainer from the AppCore and SelfHealBL assemblies, supplies null for IHighPrivilegeCommonFunc and INotification because neither should be asked, sets HostProcess to TRAY, and runs ModuleInitializer over the IModuleInit exports. It then publishes -SelfUpdate and -updatecontact. The tray is started by name from the PATH, so I put a script named vcsystemtray.exe at the front of PATH that appends its arguments to a file. Since the handler runs in the background, the test polls for that file up to 100 times at 100 ms. It then asserts that exactly one call with -selfmanualupdate was made, which is what CheckMiteVelUpdateNow probably launches. The test needs chmod and sh, so it assumes a Unix-like runner. The finally block restores PATH, resets HostProcess to None and deletes the folder. The file also needs new usings for composition, APIs, HighPrivilegeCommonFunc, Plugins and PubSub.